The ignore-word code leaves its database connection open. It does this after exporting the ignore list to a file, and after loading the list into the cache. If the query or the read throws during the export, the output file is not closed either. Both resources should always be released, so that later database work and file access are not blocked.

Right now IgnoreWordStream opens a StreamWriter, runs the select on IgnoreWords through ExecuteQuery, and writes each word. Only after that does it call w.Close(). Nothing ever closes the connection that ExecuteQuery opened. The per-row try/catch only guards the WriteLine. A failure in ExecuteQuery or reader.Read() skips w.Close() entirely, which leaves the file handle open. Check has the same leak on its cache-miss path: it reads all the words into al, caches them with AppData.Set, and never closes the connection.

I'll wrap the query and the loop in try/finally. The finally will close both the writer and the connection, so they are released even when an exception escapes, while the per-row catch stays as it is. In Check I only need to add CloseConnection() after the read loop and before caching. Any error there probably already surfaces, so I keep the change small. I should still check that CloseConnection is safe to call when ExecuteQuery failed before opening a connection. A test should run the export twice in a row, and once with a broken table, and confirm that the file can be reopened each time.